In the calendar component, the list of current-month day buttons keeps growing each time the calendar is redrawn, for example when switching months. Stale buttons from earlier renders accumulate, so anything relying on that list sees duplicates or the wrong days. Each render should hold exactly the days currently shown.

The render routine walks the `list` array of buttons. For each cell that falls in the current month, it sets the day text from `re.AddDays(re_1 - 1).Day`, makes the cell interactable and active, and appends it to `curMonthList`. Nothing in this routine ever empties `curMonthList`. Every re-render, such as moving to another month, therefore stacks the new buttons on top of the old ones, so the list ends up with duplicates and buttons that now belong to another month. The comment next to the append even says as much.

The simplest fix is to call `curMonthList.Clear()` at the start of the render, alongside the other per-render setup such as the `num` counter. Clearing there rather than elsewhere ties the list's lifetime to one render pass. Other code that reads `curMonthList` probably only wants the visible month, but that still needs a look.

A test should render twice, or switch months, and check that the list's count equals the number of days in the displayed month, with no duplicate entries.